The column type that holds tool groups in the tool window container is now called ObbevikToolArea, but the container in Zenlelio.Micro.Controls still refers to it by its old name, ZisToolArea, everywhere. As a result, the container no longer lines up with the control it lays out. Please bring the container in line with the new name so it builds against the current column type. Dragging groups between columns, auto-sizing, hiding empty columns and saving or restoring the column layout from the user profile must keep working exactly as they do now.

The container treats every child in Children as a tool area column. It walks them in several places. The AutoSizeMode setter pushes the mode to each column and calls OnToolWindowSizeChangedByCaptionClick. The property-changed handler sets checkAutoSize. The index renumbering loop assigns PanelIndex. ArrangeOverride places each shown column at left and sets its Width to columnWidth. Show/hide handling drops columns whose groups are all invisible. Drag enter, leave and drop logic moves a ZisToolGroup between columns, and the profile save and load code writes and reads per-column PanelIndex values. Each of these spots names the column type ZisToolArea, either as a foreach variable type, in an `is` test, in an `as` cast, in a direct cast of sender, or in `new`.

The need is a pure rename. The column type is now ObbevikToolArea, so every reference to ZisToolArea in this file has to follow it. That covers the tempToolArea field and its creation when a drag opens a temporary drop column. It covers the array of old columns built in the load path, the new columns created there, and the destination lookup that adds a restored group to Children[destinationIndex]. It also covers the checks on windowOrGroup.Parent, which confirm that a dragged group belongs to a column owned by this container.

I keep the scope narrow on purpose. ZisToolGroup is a different type and stays as it is, as do ZisApplication and ZisApplicationContext. The handler names also stay: OnDropZisToolArea, OnDragLeaveZisToolArea and the like are public entry points that other code may well wire up by name. Renaming them here would widen the change beyond the type rename, so they keep their current names even though they now take an ObbevikToolArea as sender. No logic changes go with the rename. Every condition, the order of the two AutoSizeMode passes in the setter, the columnWidth arithmetic, and the drop flow with its Prev and Next group walking keep their exact form. Only the type name inside them changes.

Because foreach over Children with a typed loop variable is an explicit cast, the rename keeps that cast and its runtime behaviour. The same goes for `sender as ...` followed by member access in the drag handlers, and for the `as` casts in the arrange and visibility checks. Whatever these do today with a child of the expected type, they do the same with ObbevikToolArea. I am not trying to harden any of these paths in this change.

Other files that still mention ZisToolArea probably need a look. That likely includes XAML styles or templates that target the column type, and the code that subscribes the drag handlers. The compiler will catch the C# references, but XAML type references and any string-based lookups will only show up at run time, so I should search for the old name across the solution rather than trust the build alone.

For tests, compiling is the first gate. Beyond that, a test should build the container with a few columns holding groups and check three things. Each column's PanelIndex matches its position after renumbering. Arranging with a given size gives every shown column the expected Width. Saving and then loading the layout through the user profile puts each group back in the column recorded by its PanelIndex. A drag-and-drop test that moves a group into the temporary column and confirms the temporary column is kept once it holds a group would cover the tempToolArea path, which is the most rename-sensitive part.